When the website editor starts, no content editor is shown, because the child editors start postponed and inactive. After returning from a task that has no editor parts of its own, such as "save as" or "open", the editor area can also stay empty. The pages editor should appear in both cases so the user always has something to work in.

Right now the website editor task starts its children but leaves them postponed and inactive, so nothing brings up the first tab's editor. The same gap shows when a task without parts, like save as or open, finishes and activation comes back to this task: nothing re-shows an editor. I'll override OnStarted to Require the WebsitePagesEditorTask child and Activate it after base.OnStarted. I'll also override ActivationProcessEndedOnThisTask to run RunActivateOnce on that child, so repeated activation passes don't stack activations.

The edge case is teardown, or any moment when the pages editor child is already gone. Require there would probably recreate it, so I guard with Children.Find first. I still need to check that RunActivateOnce does nothing when the child is already active. A test should check that the pages editor is active right after the editor starts, and active again after a save-as or open round trip.